Waiting for a screen in a session gives up too soon. On some clock seeds the track runs longer than the wait allows, so the wait returns the wrong screen. When the screen does appear, the output lacks its buttons. The wait should cover every seed and return the screen with its buttons.

Until now loops 180 times. Each pass runs "frames 10" then "show", so it covers 1800 frames. It returns the first output that starts with "screen: " plus the wanted name and a newline. If nothing matches, it falls back to a plain "show". The track is seeded from the clock's second. Across the 60 possible seeds, an untouched run lasts up to 4310 frames, so some seeds miss the screen entirely. I'll raise the bound to 1000 passes, which is 10000 frames, leaving a wide margin. I'll keep the 10-frame step rather than stepping one frame at a time, which would call show ten times as often. The doc comment should record the seed range and the observed maximum, so the limit isn't trimmed back later.

The second problem is that the screen's buttons only show up on the frame after the screen itself appears. So on a match I'll run "frames 1" and "show" and return that output instead of the one that matched. A test should start sessions under different clock seconds and check that Until reaches the screen and that its output lists the buttons.